When FireLog runs under Mono on Linux, file paths use forward slashes. The code that takes a short file name or a containing folder from a path only splits on backslashes. So a log opened from a Linux path is labelled with its whole path instead of just its file name, and the remembered starting folder comes out wrong. Help > Manual and the other document and web links also do nothing on Linux. Logs should be named by their file name, folders should be remembered correctly, and the manual and links should open on both Windows and Linux.

Right now this form finds names by splitting paths on "\\" only. That happens in four places: when dropping files, where the containing folder is rebuilt from every segment but the last; when loading the list of logs, where the last segment becomes acargarsafe and is passed to Firefile; when remembering the dialog's starting folder; and when setting the PAR file's filename and labelPAR. On Linux a path like /home/x/vuelta0.hlg has no backslash, so the "last segment" is the whole path. The fix is to split on both separators, "\\/". Windows paths never contain "/" as a name character, so Windows behaviour is unchanged.

The folder-rebuilding loops join segments back with a backslash. The comment describes the result as the folder with a trailing backslash. I need to check whether those rebuilt folders still work on Linux, or whether they need Path.Combine later.

The manual link calls Process.Start with a path glued on with "\\". Mono does not hand documents to the desktop, so I want one helper in Program that calls xdg-open on Unix and Process.Start elsewhere. It should quote the argument, since paths may contain spaces. Every manual, drivers-PDF and web link in the other forms should go through that helper, with Path.Combine for the manual path. I'll write tests for both fixes. One opens a log by its Linux path and checks that the row header and the info text show only "vuelta0.hlg". The other puts a fake xdg-open script first in PATH and checks that it receives the manual's full combined path and that no message box appears.